The button event setup in the Projector extension uses two local variables named Btnity and Btnity2. The names are unclear and do not say what each object is. Anyone reading or extending the button ON/OFF wiring has to trace the constructors to understand it. The variables should have descriptive names, and behaviour must stay exactly the same.

In this setup block, Btnity is a CEventableRouteON instance. It is assigned as the Object of the OnBtnEvent "System Event: Button ON". Btnity2 is a CRoute built around Btnity, and it is shared as the Object of two subscriptions, OnBtnSub ("7899999") and OffBtnSub ("7899998"). Nothing in these names tells a reader that one is the eventable helper and the other is the route object that both subscriptions use. That is the whole problem. It is readability, not behaviour.

I'll rename Btnity to ButtonEventHelper and Btnity2 to ButtonRoute. These names describe each object's role, and they tell the two apart without a numeric suffix. They are locals, so the rename stays inside this method, and I only need to update the four places they are used: the CRoute constructor argument, the Event's Object and the two Subscription Objects. Ids, Guids, descriptions and construction order stay the same. No new test is needed. A build, plus a check that the button event and both subscriptions still reference the same instances, is enough.